The test helper that aims the camera at a point stops pointing at its target now that the camera orbits the player's head. Its position shifts as it turns, so a rotation computed once from the start position misses. Building ghosts, taps and fireball aiming in tests must land on the intended point.

Aim currently takes the camera's position once, computes the look rotation toward p, writes yaw and pitch into the RootMotion.CameraController's x and y, then steps three frames. That worked while the camera's position did not depend on its angle. With the camera now set behind the head and carried around it by a drag, changing x and y also moves the camera. The angle computed from the old position is therefore off by the change in position, and the ghost and centre-screen taps end up beside the target.

Solving for the orbit exactly would tie the helper to the controller's internals. I will iterate instead: for five frames, recompute the look rotation from the current camera position, set x and y, and step once. Each pass shrinks the error, and the count stays small. This also makes Aim fit for SurvivalTests' Tap, which can then call it in place of LookAt, and for QuestTests' fireball aim. A test should show that after Aim the camera's forward points at p.